Every game scene builder creates its main camera by hand: the same name, tag, position, projection and size lines are copied into each one. This drifts from scene to scene and is easy to get wrong. Scene setup should build the main camera in one consistent way, with only each game's real differences stated. The Jezzball-style scene here, with its perspective camera, should keep working as before.

Right now this builder makes a GameObject named "Main Camera" with a Camera, tags it MainCamera, and places it at (0, 0, -10). It adds the GameManager to that object, then looks up the Camera component again to hand it to the canvas as its worldCamera. It never sets orthographic, so it is left as perspective. The other scene builders repeat the same steps with small differences in position, orthographic size and projection. That duplication is why the cameras drift.

I'm moving this into one shared MainCamera helper. Its defaults are probably orthographic, placed at (0, 0, -10), with size 5 judging by Synapse, and it returns the Camera itself. Each call then passes only what is different. Here that means passing orthographic: false to keep the perspective view, and listener: false, because GameBase owns the audio listener. Since the helper returns the Camera, components go on through cam.gameObject, and the canvas takes cam directly. A check should confirm that this camera is still tagged, still perspective, still at z -10, and still has no AudioListener.